The drawing primitives in the Excel view model, such as the triangle, polyline, polygon, ellipse, line, hatch and rectangle-outline shapes, expose their data through short, meaningless field names like gh, eo, gq, em and ep. Code that builds form-control glyphs or renders these shapes to PDF is hard to read and review. These fields should carry descriptive names, with rendering unchanged.

The form-control builders in this file set shape data through cryptic fields. The dropdown button's TriangleShape gets its points via gp and its stroke width via eo. The checkbox tick is a PolylineShape whose points go into gh. The option button uses EllipseShape.gq to mark the white face and the inner dot, and eo for the ring's width. Nothing is wrong with the output. The problem is that the names say nothing, so every reader has to look up what gq or eo means. I want to rename the fields on the shape classes themselves: gh and gp become Points, eo becomes Width, gq becomes Outlined, and on LineShape, em and en become Start and End, ep becomes DashPattern and eq becomes DashOffset. Renaming them at the source beats adding comments or wrapper properties, because it removes the ambiguity everywhere at once.

Since these are public fields on internal classes, every producer and consumer has to move in step. That means this file, the icon and shape helpers, and the PDF renderer that reads Width, DashPattern and the hatch ForeColor, BackColor and Pattern. Any remaining users need a search before the build will pass. Behaviour must stay identical. A render test of a dropdown, checkbox and option button should produce the same output as before.